When the monthly charge view is refilled for a year or a set of payment symbols that has no entries, the lists are emptied. The monthly and quarter totals and the owner's SumaUct, however, keep the figures from the previous selection, so the screen shows a stale sum next to empty lists. An empty result should show zero totals.

In NaplnListViewUct, after ShowSelError_xide reports a successful query, an EoF check closes oServer and returns NIL straight away. The reset of UCT_SUMA1, UCT_POKUTA1, UCT_PENALE1 and the rest sits inside a `!oServer.EoF` branch. With no rows, nothing is zeroed and SumaUct is never written, so the previous run's numbers survive. I could add a separate zeroing block on the empty path, but that would duplicate the long reset list. It is simpler to drop the early return and the EoF guard. The reset then always runs, the accumulation loop does nothing when EoF is already true, and the normal close-and-write-SumaUct path runs with zeros. On a failed query nothing changes: the lists stay empty and SumaUct keeps its previous value. That early return stays as it is.

The sibling windows W_MesPredpisSub2019 and W_MesPredpisSub2013 have the same EoF early exit, and they need the same treatment so all years behave alike. The doc comments must also stop claiming that SumaUct is written only when rows come back. A test should refill with data and then with an empty selection, and check that every monthly and quarter total and SumaUct come out as 0.